After a player logs in, the top runs that the login's sync fetches are lost once the server state resets and the game reboots from the boot scene. The leaderboard tab then has nothing to show until another fetch succeeds. The device should keep the last fetched top challenges and show them on the leaderboard tab straight after a restart.

At present, CachedDataManager.UpdateFromServer rebuilds LocalTopLeaderboards from the server's leaderboard entries, but it keeps them only in memory. Load reads back just the player data under PLAYER_DATA_KEY, so a fresh boot starts with whatever LocalTopLeaderboards held, or with nothing. Persisting the player data alone leaves the board empty whenever the server can't refill it. I'll store the rebuilt list in PlayerPrefs under its own key right after UpdateFromServer fills it. Load will then read that key back, falling back to an empty list when nothing is stored. That mirrors how the player data is already kept, and it avoids a second cache mechanism. One edge case: GoatChallenge has to round-trip through LitJson, which probably wants public fields or properties and a default constructor. That still needs a look.

The existing login test needs a stored run ("Bob Runner", 42) before the login. It then checks that the login's sync brings LocalTopLeaderboards.Count to 1 before the server is reset. After the reboot, opening the leaderboard tab should show a single Board child whose Name label reads "Bob Runner". That alone does not show the board came from the device's copy and not from a fresh fetch, since the server still finds the user after the reset.